The stage-boss battle result screen reports the total reward as "N damage". That reads wrong, because the figure is points earned from the boss fight and not raw damage dealt. The total should be labelled "N pts" so players see the right unit and the flow test expects that label.

The Modes3Flow boss test takes the output after the last click on the boss start button. It checks that Packet_FinishBattleAck arrives and that the StageBoss result panel opens. It then requires Reward/Total/Value to read a nonzero number followed by " damage". Now the label becomes points, so the regex must expect " pts" after the number. I keep the rest of the pattern as it is: the leading [1-9] still pins down a positive total, and the check that no UIB_BattleResult_Mission panel appears after the ack stays.

The label text probably comes from a localization entry or a format string somewhere else, and that still needs a look so the display and the test agree. A related flow fixture in another file also changes: the seeded Exp for AttackAbnormalKey 10201 goes from 990 to 970. I assume that belongs to the same balancing pass, but I treat it as a separate expectation in that file, not in this one.